The asset loading code uses local variable names that say little or mislead, and the same is true of names elsewhere in the UI code. "component" holds whatever asset was loaded, "uiGO" holds a bundle prefab that need not be UI, and "tempStr" hides what the substring means. Rename them so the code reads accurately and is easier to maintain. Behaviour must not change.

In LoadObject<T>, the result of LoadFromResource<T> is stored in a variable called component. T is only constrained to UnityEngine.Object, so that value can be any asset, and I'll call it asset. In the bundle callback, the object returned by bundle.Load(bundleName) and cast to GameObject is named uiGO. Nothing there makes it UI-specific: it is whatever prefab the bundle holds, and GetComponent<T> is then called on it. I'll call it prefab. In the URL helper, tempStr is the part of the URL after the first underscore, and the existing comment already explains this with "car_red.unity3d" giving "red". Naming it afterUnderscore makes the comment almost redundant.

These are purely local renames. Signatures, control flow and the null fallback to LoadObjFromFile all stay the same. I won't fix the unguarded null on the as-cast or the IndexOf edge cases here, because that would change behaviour. Companion files get similar cleanups, such as the parameter name in UpdateNewItems and renaming GetObjectByIndex to IndexOfObject. I should check every caller of that private method inside its class. Existing tests should pass unchanged. At most, a test could pin the helper's output for the documented "car_red.unity3d" example.